The four old Operation file versions are named differently in every converter. This file calls them V2_3_30, V2_3_31, V2_3_40 and V4_5_0. Elsewhere the same four slots appear as OpeV10/OpeV20/OpeV30/OpeV32, LITE/PE/PRO/ENT, Ver29/Ver50/Ver5/Ver6, and other schemes. That makes it hard to see that every converter branches on the same four versions, and easy to pick the wrong member. I want one shared set of version names used in every converter. The conversion result for any given old file must not change.

This converter switches on sfv in three places. The first switch converts the main settings. V2_3_30 has its own branch, V2_3_31 has its own, and V2_3_40 and V4_5_0 share a branch that reads the ScanInfo section. The second switch handles the panel keyboard. Every branch sets bUseScrKbd to true. The V2_3_30 branch caps its count at 64. The V2_3_31 branch reads KeyboardFileCount from the PanelKeyboard section. The last two versions share a branch that uses the differently cased key name. The third switch groups the first two versions together and the last two together, and the last pair reads the MainPanel Count.

The problem is naming, not behaviour. The other converters branch on the same four slots, in the same order and with the same pairing of the last two. Each one labels them with its own scheme: build numbers here, OS-era names, edition names, or bare version numbers elsewhere. I plan to switch everything to one set: VER2_0 for the oldest, EX1_0 for the second, and EX2_0 and EX2_1 for the pair that share a table.

I could add aliases to the enum and leave each file alone, but that keeps the confusion it is meant to remove. Instead I rename each case label in place. That means the enum definition itself also needs to change, and every file that uses the old members needs updating. Some of those are in the OpeTrans namespace, and one refers to the enum through an OpeVersion alias. The XML doc comments that name OpeV3 and OpeVN must change as well. I also need to check whether the underlying integer values are stored or compared anywhere. If they are, the renamed members must keep the same values and order.

The existing Japanese and English comments here still mention V2_3_31 and V2_3_40 as the source formats. I leave them as they are, because they describe the old file formats rather than the enum member. The case grouping must stay exactly as it is: the last two versions fall through together in all three switches, and the first two share the third switch.

A test should confirm that each version value still reaches the same branch. An EX2_1 file should take the ScanInfo path and the MainPanel Count path. An EX1_0 file should read KeyboardFileCount. A VER2_0 file should keep the 64-entry cap. The event-id tables in the other converters should give the same outputs as before, for example 12 to 13 in the oldest table and 75 to 16 in the second.